The local variable passed by reference to `LogInterfaceStatus` in the HOBIC interface loops is named `request`. It holds interface status, not a request, so the name misleads anyone reading or debugging these loops. The variable should be renamed so its name says what it carries, and the sibling serial-port interface code should use the same name.

In the file-reading loop, a string `request` starts empty and is passed with `ref` to `this.hobic.LogInterfaceStatus` once on each pass while `threadActive` holds, and once more after the loop before `ClosingHobic` is logged and `ClearInterface` runs. Nothing else in the method touches it. It probably carries the last status that was logged, so the next call can tell whether anything changed, and that is why it stays outside the loop. Calling it `request` hides this. I am renaming it to `status`. I keep the declaration where it is and keep the `ref` passing, so the value still lasts across iterations and into the final call. The type and the call arguments stay the same apart from the name, so behaviour does not change.

The serial-port `Start` method has the same pattern, so I rename its variable too and keep the two consistent. While in that code, `lastchar` in the end-of-line check actually holds the character before `endchar`, so `previouschar` is clearer. Because nothing behaves differently, the only thing a test should confirm is that the project still builds.